Several fields and locals in the collisionDetect class carry names that say nothing about their purpose. The two animation toggles are called sthethAnim1 and sthethAnim2, although the second one drives the heart sprite. The scissor coroutines read angles into rotateV1 through rotateV4. The same kind of vague naming, such as MSState and numbered last-touch positions, shows up in the sibling scripts. I want these renamed to say what they hold, with behaviour left exactly as it is, so the animation and snip logic can be read without tracing every use.

In this part of collisionDetect, two boolean fields decide which of two sprites is showing. SthehAnimRepeat flips sthethAnim1 and swaps child 1 of SthethoscopeMachine between stathescope-3 and stathescope-4. HeartAnim flips sthethAnim2 and swaps child 2 between stathescope-6 and stathescope-7. The "2" suggests a second stethoscope animation, but the field belongs to the heart. That is the main confusion I want removed. Each field only tracks whether its toggle has just set the first of its two frames, so I'll call them sthethOnFirstFrame and heartOnFirstFrame. The comment above SthehAnimRepeat names the field, so it needs updating too.

The scissor coroutines ScissorAnim and ScissorAnimCheek have the same body. They wait 0.3 s, read each blade's z angle and turn scissor1 by +8 and scissor2 by −8. After 0.2 s they read the angles again and turn back. They then alternate around those second readings twice more before enabling gravity on the cut piece and moving it to sibling index 6. The first readings are only used once. The second readings are the reference for the later back-and-forth, and that is why the swing doesn't drift. The summary comment says this by naming rotateV3/rotateV4, which tells a reader nothing. I'll name the first pair scissor1Start/scissor2Start and the second pair scissor1Open/scissor2Open, and reword the summary to match.

I could also pull the duplicated coroutine body into one helper, or cache the GameObject.Find results. Either would change structure and timing-adjacent code while I only mean to change names, so I'll leave both alone. The one thing that matters is that every read and write keeps the same variable, sign and value. In particular, the third and fourth steps must still use the Open values, with +8/−8 and then −8/+8 in that order. A slip there would make the blades drift or reverse. The same holds for the toggles: each true/false branch must still set the field to the value it set before.

The other partial of collisionDetect has MSState, which is the SoundEffectPlay reference assigned in Start. I'll rename it to soundEffects. SelectionScript and SelectionScipt hold the same field with the same name, so I'll rename those to soundEffects as well, along with every audioClipSound call. In TouchTools I'll rename MSState the same way. Its lastTouchPosition2 and lastTouchPosition3 are the stored pointer positions for MarkerDrag and LazerDrag, so they become lastMarkerTouchPosition and lastLazerTouchPosition. The doc comment that points one to the other needs fixing too. These are all private or default-private fields, so inspector-serialized data shouldn't be affected. I'll still check that none of the renamed fields is referenced elsewhere in the project, including any other partial files of collisionDetect.

As an edge case, the new names must not clash with anything already declared in the other collisionDetect partials, since they share one class scope. A duplicate field name there would fail to compile.

The compiler will catch any use I miss, which is the main check. Beyond that, a manual play-through should confirm that the stethoscope and heart sprites still alternate and that the scissor snip ends at the same angles as before. If there were an automated test, it would pin down that calling each toggle twice returns the field and the sprite to their starting state.